Data source ids on data rows are set with bare numbers in several business layers, such as 5 for rows created by task assignment. Readers cannot tell what each number means, and it is easy to write the wrong one. The code should state each source by name.

In the task assignment code, two places build a new DataRow under cdForTask. One sets the assigned person and the other sets the assigned group. Both then set CreatedDataSourceId to the literal 5 and save with IgnoreMandatoryAttribute and IgnoreTaskInsert. Other business layers do the same kind of thing with other numbers: 1 for web and bulk edit, 2 for web service create, update and delete. The numbers mean nothing to a reader, and one comment has already drifted, calling 1 the bulk edit source. Named constants on DataRow (DS_Web, DS_WebService, DS_Task) put the meaning in one place. I prefer them to an enum here because the properties and Delete's parameter probably take plain integers. Constants change no stored values or signatures.

Each constant has to keep the exact value it replaces, so DS_Task must equal 5. Otherwise rows already stored and any reports or filters on the source id stop matching. A test should create a task-assigned row and check that its CreatedDataSourceId is still 5. It should also check that the web and web service paths still write 1 and 2. Other literal uses across the project still need a search.